The controllers carry using directives for namespaces they no longer use, and they spell out `FControls.IDName` wherever they build ID/name lists. This clutters the files and ties them to the UI controls library. Controllers should use the plain `IDName` type, and the unused imports should go, with no change in behaviour.

Right now this controller imports `DradeVel.ErrDesc`, `Focus.GSTN.Validator` and `NorvaRa.Common`. As far as I can tell, nothing in the file uses them. Its `lst` field is declared as `List<FControls.IDName>`. The same qualified form shows up across sibling controllers, in locals fed by `GetTypeofPurchase`, `GetGSTRVTypes`, `GetVTypesByBaseVType` and `GetInvoiceProductsLst`. I want each of these written as `IDName`, resolved through the imports the file already has, probably `Focus.Common.DataStructs`. The element type is then named the same way everywhere, and the files stop pointing at FControls for a plain data record. I am not adding an alias or a new using for this. I still need to confirm which namespace actually supplies `IDName` here.

The main risk is name resolution. Some controllers still import `FControls`. If both that namespace and another imported one define `IDName`, the bare name becomes ambiguous. If the BL methods still return the FControls type, the assignments will not compile. Removing usings can also silently drop extension methods or attributes. The build is the real check, so every controller touched has to compile. Beyond that, a test should confirm that the dropdowns and the JSON lists still carry the same ID and Name values as before.